In the chart-type enum, only Polar and PolarMag carry descriptive summaries ("linear magnitude and phase", "magnitude in dB and phase"). Every neighbouring member just repeats its name. These two should match that style, so the docs stop making claims nobody has confirmed.

Every member near Polar and PolarMag in this enum has a summary that only repeats its name, such as PolarL, Polar_Imag, PolarLOG, PolarMA and PolarPhase. These two stand out because they state specific scaling: linear magnitude for Polar and dB magnitude for PolarMag. Those claims probably come from an assumption about how the charts render. They are not checked against the code that consumes these values, which still needs a look. With names like PolarL, PolarLOG and PolarMA close by, the exact meaning of each polar variant is unclear, and a wrong description would mislead callers more than a bare one.

I could instead write full descriptions for every polar member. That needs the rendering semantics confirmed first, so for now I will make these two summaries name-only like the rest. This is a documentation-only change. The enum members, their order and their values stay the same, so nothing needs testing beyond a normal build.